Ball sizing and other gameplay tuning numbers are hard-coded literals scattered across classes. The rotating bullet repeats the 0.38 base size and 1.5 combo cap used by the regular bullet, so retuning one risks the two drifting apart. These values need one shared place to live.

BulletRotateObject computes its scale as 1 plus CurrentCombo times 0.1, capped at 1.5, then multiplies by 0.38 for localScale. BulletObject does the same with a 0.05 step per combo and the same cap and base. Nothing ties the two pairs of literals together, so a designer changing ball size has to find every copy. I want the base scale and the max combo scale to be shared values in GlobalInfo, which already serves as a config holder. The per-class combo step (0.1 vs 0.05) stays local, because the two bullet types are meant to grow at different rates. The 5-degree tilt and the spin stay untouched. The 0.513 idle pulse target in BulletObject also remains a literal for now.

Other tuning literals get the same treatment. GameManager.CanReborn hard-codes one reborn, and BlockObject rotates by a fixed 1 per frame. Both should read from GlobalInfo too. Before any constant moves, I still need to check whether GlobalInfo already has fields of these names. The new values must equal the old ones, 0.38, 1.5, 1 and 1, so behaviour doesn't change. A test should pin that at combo 0 the rotating bullet's scale is 0.38 and at combo 5 or higher it is 0.57. It should also pin that at combo 4 the regular bullet sits at 0.456.